The scene-building helper in GameScene has a generic method for attaching text components, Text<T> with a `where T : Text` constraint. Every call site passes Text itself as the type argument, so the generic parameter adds nothing. It also makes calls read oddly as Text<Text>(...), and the method shares its name with the Text component type, which is confusing. I want the helper to be a plain, clearly named, non-generic function that adds a Text component at a path and sets its string. Behaviour must stay exactly the same for every label the scene creates.

Right now the helper takes a parent GameObject, a slash-separated path and an optional string that defaults to empty. It resolves or creates the child through Child, adds a component of type T, sets its text and returns it. The type parameter is constrained to Text. Every caller in this file uses Text<Text>: the selectable labels in the component factory, the level image's Level_Txt, the tutorial messages, the multiplayer and loading titles, the input placeholder, and the troop toggle names. None of them ever needs a subclass, so the generic is speculative flexibility that nothing uses.

The practical cost is readability. A method named Text in a file that also uses the UnityEngine.UI Text type forces the reader to work out which Text is meant at each point. Text<Text> looks like a typo. Since the method returns the component, a name that says what it builds reads better. I'll call it Label. That matches the "Label" child the selectable factory already creates, and it doesn't collide with any type I know of in the file.

One option is to keep the generic and add an overload, or just rename it and leave T in place. But keeping T would keep the angle brackets at every call site, or depend on inference that can't happen, because T shows up only in the return type and the constraint. Dropping the parameter fixes that for good. If a Text subclass is ever needed, the generic can come back then. The return type becomes Text, which is the same concrete type callers were already getting, so any caller that uses the return value keeps compiling.

Nothing else about behaviour moves. The path handling stays with Child, the default empty string is unchanged, and each call keeps its arguments in the same order: the tutorial sentences, the troop army names, the name passed for selectables. I'll update all ten call sites in this file together. The method is private static, so no other file can call it and nothing outside needs a look. One point to check: inside the method, the local's declared type Text must still resolve to the UI component and not to the new method name. With the method called Label that's fine.

A test doesn't need much. It should build the scene and assert that each expected path exists with a Text component, and that its text matches. Examples are the two tutorial Message_Txt strings under the renamed Message child, Name_Txt under each troop toggle holding the army name, and empty strings on the multiplayer titles and the placeholder. That covers the rename without any behaviour drift.